When saving strategy parameters in the cover order strategy form, an error reported by the parameter change is silently ignored. The form carries on as if the save worked. The user should see the error, and the form should stay open so they can fix the values.

Right now the save handler calls ChangeStrategyInstanceParameter with a ref errorMsg. The existing comment admits that errorMsg is never read afterwards. The code then goes straight on to fetch the ActionCommandInfoArray from GetStrategyInstanceRuntimePropertyInfo and, probably, to run the CHANGE_PARAMETERS command. So if the collection rejects the parameters, the strategy is still told to reload values that may never have been stored, and the user gets no feedback at all.

The simplest fix is to check errorMsg right after the call. If it is non-empty, I show it with MessageBox.Show and return early. That skips the command lookup and anything after it, which I expect includes closing the form, though that still needs a look. I use string.IsNullOrEmpty because errorMsg starts out null, and an empty string should also count as success. I also need to update the comment. A test should confirm that a reported error stops the command from running, and that a null or empty errorMsg leaves today's flow unchanged.